Several UI scripts use misspelled or confusing identifiers. The equipment screen's preview-model property and its backing field are spelled "Modle". The props info box uses "rigth". The skill point animation uses "angel" and "stept". Some local variables have vague names, and one is even called gameObject, which hides the component's own gameObject. These names make the code harder to read and search, and they spread into any caller that uses them. I want the names corrected and clarified across these scripts, with no change in behaviour. That includes the equipment manager's public accessor for the preview model.

In EquipmentManage, the PlayerModle property lazily builds the preview character on first access. It creates the object through MappingManage.CreateGameObject for the player's career and disables its PlayerRole. It parents the object under this transform at playerPosition, scales it by 200 and adds ObservePlayRole. After that it resets the rotation to (0, 0, 180) on every access. The backing field m_playerModle has the same misspelling. The method that applies avatarclothes also reaches the model through the property, calling Replace on m_replaceEquipments for the first two entries. The logic is fine; the problem is the spelling.

I am renaming both the field and the property to PlayerModel and m_playerModel. I am not adding a correctly spelled alias beside the old name, because two names for the same lazily created object would only cause confusion. Because the property is public, any other script that calls PlayerModle will stop compiling until it is updated. I still need to search the whole project for those callers. The field is private and carries no serialization attribute, so Unity probably holds no saved data under the old name. The same goes for the sibling scripts. I am renaming rigthInfo/hasRigth to rightInfo/hasRight and angel/stept to angle/step. I am renaming the vague locals obj, temp and m_gameObject to levelMark, hud and hitObject. In UIProcessBarManager, the local named gameObject becomes bar so that it no longer shadows the inherited member.

Behaviour should stay exactly the same. The preview model is still created once and still has its rotation reset on each access. The avatar replacement still covers indices 0 and 1. Find lookups that can return null behave as they did before. A test should check that the project compiles, and that the equipment screen shows the model at the same position, scale and rotation. It should also check that the skill marks, the progress bar and the two-column equipment comparison render the same as they did before the rename.